The shared static lock objects in CMCXDataInfo are replaced every time an instance is constructed. A thread still holding the old lock then does not exclude threads that take the new one, so building another instance while the feed runs breaks mutual exclusion. The locks should be created once per class and never swapped.

Right now the CMCXDataInfo constructor assigns 1 to m_objMREMCXFAOScrip, m_objMREMCXSpot and m_objMREMCXIndexMaster. Each assignment boxes a fresh object into a static field. Because the fields are static, every new instance swaps the monitor target out from under any thread already inside a lock on the previous object. That is why the comment warns that instances must be built before other threads call in. I want the objects boxed once, when the class loads, so I am moving the assignments onto the field declarations as initializers and dropping them from the constructor. Every lock then sees the same object for the life of the process. I am keeping the type as object and the value as a boxed 1, which leaves the public surface unchanged. The same pattern exists in the NSE, NCDEX, NCX, BSECOM and global data info classes, and they should get the same treatment.

m_objMREMCXOPTION was never assigned in the constructor and still gets no initializer, so locking on it would still throw ArgumentNullException. Whether anything locks on it needs a look. A test should construct two instances, confirm each static lock reference is unchanged, and check that none is null.